Font checking crashes on Word documents that have no styles part, no docDefaults, or no run-property defaults, and likewise on documents with no footnotes or endnotes part. Such documents are valid, so they should be read normally, falling back to default font values instead of throwing.

The DocInfo constructor dereferences StyleDefinitionsPart.Styles straight away to fill DocStyles. It then takes DocDefaults and walks down through RunPropertiesDefault.RunPropertiesBaseStyle to read FontSize and the rest. Any missing link throws a NullReferenceException, so a bare document can't be checked at all. The fix is to return early when the styles part is absent. I keep the placeholder DocDefaultStyle when DocDefaults is null, and return again when run defaults or their base style are missing. That way the fields keep their initial values, which probably means Calibri and 宋体. I chose early returns over wrapping every property read in null checks because each later read depends on that same chain.

The footnote and endnote readers have the same flaw: they assume FootnotesPart and EndnotesPart exist. They need a guard so the list simply stays empty. Tests should pin down a few cases. One is a document with its styles part deleted, which should yield Calibri for a run and empty note lists. Another is an empty styles element, which should yield 宋体. The last is that style inheritance through basedOn still resolves bold correctly.